The hook that erases bars when rungs are deleted, and similar callback-style hooks used elsewhere, are called as if they were ordinary procedures. That form is ambiguous or breaks when the hook is held as a delegate value. The calls should clearly invoke the delegate with their arguments, with unchanged behaviour.

When gtSchalter.bLoeschenSprosse is set, the rung-deletion branch calls ESP_PflickenBeiLoeschen with iBSakt, piFeldNr and the current action's tEingabe, using plain procedure-call syntax. ESP_PflickenBeiLoeschen is probably a delegate-typed member that the host assigns. If it is exposed as a property, VB can read the argument list as property arguments instead of delegate arguments. That either fails to compile or means something other than intended. Calling .Invoke removes the ambiguity and makes it obvious that this is an injected callback. The Else branch, which sets seite1 through SPR_seitennummersuchen, does not change.

The same pattern probably applies to the other hook calls, such as Callbacks.ProgressSetzen and GFP_LinieBogenKreis, so I'll convert them together for consistency. Invoke on an unassigned delegate throws, so it still needs checking that the hook is always assigned before deletion runs. A test should run a rung deletion and confirm the hook gets the same three arguments as before.